The public field CWFDConnector.P2PAccociateResultl has a stray trailing "l". Callers in the dock app, the connection loop and the tests all have to repeat the misspelling. It should be spelled P2PAccociateResult everywhere it is declared, read and written, and the behaviour must stay the same.

The p2p association check in this file reads wfd.P2PAccociateResultl. It falls back to the dock address from the pairing only when ConnectToP2PTarget returned neither sucess nor timeout, the connector still reports assocaited, and wfd.DockIP is non-empty and differs from mWiFiDock.DockIP. The field is public on CWFDConnector, so renaming it breaks every reference at compile time. That means the declaration, the writes in the pairing, FromIdAsync and fault paths, the comment in P2PConnectToDevice, the reads in the connection loop, and the test assertions all change together. Here I only switch the identifier, and the condition and its order stay exactly as they are.

I keep the older misspellings that other code also uses, such as Accociate, assocaited and sucess. Renaming those touches the enum and IsP2PAccociateProcessing as well and is a larger change. The existing tests that wait on and assert the result field are enough to pin behaviour, since they read it under the new name.